In the rating-prompt logic, the local holding the stored positive-experience count has the cryptic name iPEnum, which hides what it means next to the clearly named threshold and last-request-time locals. Give it a descriptive name without changing any behaviour.

This method reads three settings through Utility.GetOrSetDefaultSettingValue: the positive-experience count stored under sPositiveExperienceCountKey (default 0), the threshold (default iPositiveExperienceThresholdDefault), and "LastRequestTime". It only goes on to the two-day wait check when the count is strictly greater than the threshold. The count sits in a variable called iPEnum, which reads like an enum and hides what it holds. I rename it to iPositiveExperienceCount so it matches its settings key and the naming of iThreshold and lLastRequestTime. The same tidy-up is running across the library, replacing names like res, s and va with descriptive ones.

It is a pure rename. The strict greater-than comparison, the setting keys and defaults, and the two-day interval all stay as they are. The variable is local to the try block, so I only need to update its declaration and the comparison that uses it. No new test is needed beyond the project still building. If there is an existing test for when the prompt fires, it should still pass, including the case where a count equal to the threshold does not trigger the request.